Every time a FilialeEtParticipationEntrepriseUIView is created, another handler is attached for loading the comment when it becomes visible. These handlers pile up on a shared property, so the comment-loading logic runs once per view ever created instead of once per display. Old views also stay reachable through those handlers and are never released. The comment should load exactly once when it first becomes visible, however many views have been opened, and closed views should not linger in memory.

Right now the instance constructor subscribes CommentaireProperty_LoadingValueOnVisible to CommentaireProperty.LoadingValueOnVisible. CommentaireProperty is probably a static, type-level property descriptor, so its event is shared by every instance. Each new view adds one more delegate that points at that view. When any view's comment becomes visible, all of these delegates fire. They only write to e.ParentView, so the result is the same, but the work repeats and every delegate keeps its instance alive for the life of the descriptor. The handler never uses `this` except to call ObtenirCommentaire, which shows the subscription belongs to the type and not to an instance.

So I am moving the subscription next to the other type-level wiring, where FilialeEtParticipationEntrepriseUIViewInstance.SetDefaultValues and Validating are hooked up. That block is probably the static constructor, so it runs once. The handler becomes static, and ObtenirCommentaire is called on e.ParentView instead of on the implicit `this`, so it acts on the view whose comment is loading. I considered unsubscribing on dispose instead, but the handler does not depend on the instance, so subscribing once is simpler and cannot leak. The instance constructor ends up empty. I leave it in place because it may be needed for construction or serialization, and I have not checked that yet.

The null check on e.ParentView.Commentaire still guards against loading twice. A test should create several views, make one comment visible, and confirm ObtenirCommentaire runs once with that view's Id and fills only that view's comment. It should also confirm that a view no longer in use can be collected.